The pause menu's Update compares PlayerFire.level_menu against a local variable that is always true, so the reader has to trace that variable to see what is being tested. The comparison should be written as a plain boolean test, with no change in menu behaviour.

In Menupause.Update I set a local `value` to true and then test `PlayerFire.level_menu == value` in two places. The first gates showing LevelMenu and hiding PlayButton. The second is the Escape check that clears level_menu. Comparing a bool with true gives the same result as the bool on its own, so the local adds nothing. It also makes a reader wonder whether `value` might change between the two uses. It doesn't, because nothing in Update reassigns it. Testing `PlayerFire.level_menu` directly says what is meant.

This is purely a readability change. The order of the blocks stays the same, so the block that follows the level-menu block, as its comment says, still decides what shows at the end of the frame. The same pattern appears in StaticEnemyAI, with a `sound` local compared to ButtonPressed.PaussedPress and a `var` local compared to FireSound. I'll clean those up alongside. A check should confirm that the level menu still opens and that Escape still closes it, exactly as before.